The tests still assume a run starts with zero nutrition, so the nutrition-bar test is wrong now that a colony begins with 5 nutrition. It should expect the bar to start at 5 out of max, and to reach 8 after eating a triple food. That keeps the suite matching the game.

Right now the nutrition-bar test asserts the bar's fillAmount is exactly 0 at the start of a run. After the player eats the triple food placed 0.8 units ahead of the head, it expects Nutrition to be 3 and the bar to be 3/MaxNutrition. Runs now probably start with 5 nutrition: the death-screen test in the other file already expects "Nutrition collected: 5". So this test would fail on its very first assertion.

I'll have the start check compare 5f / player.MaxNutrition against fillAmount to 3 decimal places, the same precision the existing post-eat check uses. After eating, nutrition should be 5 + 3 = 8, and the bar should read 8/MaxNutrition. Using a ratio instead of a hardcoded fraction keeps the test valid if MaxNutrition changes. The test should pin down both values: the starting amount and that the triple food still adds 3 on top of it.